The Night Walker boss fight does not play out as it should after the player dodges its attacks. Once enough attacks have missed, the boss picks its spike skill again, but the skill never actually starts over, so the spikes do not come back and the fight loses its second phase. The player should have to hop over fresh spikes after a miss, then land on the boss's head as it runs in from behind to trigger show time. Both the fight tests and the post-run tests should cover this longer fight.

In SFNightWalker.MissAttackBehaviour, once missTimes is above 1 the code sets skillType to 1 and wanted_state to State.SpecialFronAttack, and above 3 it moves on to skillType 2. It never touches ActionState, though. So when the spike skill ends as a miss and is chosen again, the boss probably picks up at whatever step the previous run stopped at, instead of starting with its run to the camera. That would explain why the spikes never show a second time. The fix is to set ActionState to 0 at the point where the skill is chosen, inside the missTimes > 1 block. I put it there rather than in the state machine's handling of SpecialFronAttack, which still needs a look, because this method is where a new skill gets picked. Putting it in the outer block also covers the nested missTimes > 3 branch, since that branch only raises skillType after the reset. I'll extend the comment about the rising-order checks to say that a chosen skill starts from its run.

The existing fight test in RunTests assumes 40 hops are enough to land on the boss's head. With the skill restarting, the fight gets longer. I'll pull the hop sequence (tap, swipe HitChecker, show the PopNum, wait 0.5) into a shared array. The session then does 40 hops, shows m_Tine(Clone) to check the spikes spawned, and does 24 more hops. After that it waits 1.85, taps, waits 2.5, and does 6 final hops before show time. The test should assert that "m_Tine(Clone) [" appears, while keeping the checks for show time, the "2 HIT" pop and the SpaceTimeDoor.

AfterRunTests drives the same boss with a hard-coded 40 hops, so it needs the same timing: 64 hops, then the wait, tap and wait, then 6 hops. Without that, the later revive loops would start at the wrong point in the fight.